The topology builder carries bookkeeping that nothing seems to use. Every node records the station it sprang from and a level (bottom, top or middle). Every member is stamped with the bar it belongs to. There is also a one-line helper used in a single place, and a local alias that just renames the stations list. This makes the builder harder to read and gives the model fields that look meaningful but that no one relies on. I want the builder trimmed to what it needs. The nodes, members, bars, panel adjustment and every design result must stay exactly as they are.

Today `Build` creates every node through a local `Node` function. It takes a station index `i` and a `level` along with the position, and writes them into `TNode.Station` and `TNode.Level`. Chord nodes get level 0 or 1 depending on `side`. K-truss mid-height nodes and X-brace crossing nodes get 2. When a run of members is grouped into a `TBar`, the loop also writes `m.Bar = bar.Id` back onto each member. As far as I can tell, the analysis and design only use node ids, coordinates, `S`, `Offset`, `Crossing`, and the bar's own `Members` and `Nodes` lists. Before I drop these I still need to check the rest of the project for any reader of `Station`, `Level` or `Bar`, including drawing and reporting code. If there are none, the fields can probably go from the model types too.

The simplest fix is to stop computing and passing the values. `Node` shrinks to `sAt, x, y, zc` plus the optional `crossing` flag. All four call sites lose their station and level arguments: both chord nodes, the K-truss mid node and the crossing node. `Offset = y - zc` and `Crossing` stay, because those carry real information. I could keep the parameters and just not store them, but that leaves dead arguments at every call, which is the noise I am trying to remove. I also considered moving the level into a derived property computed from node position. I reject that for the same reason: nothing reads it.

`NeedsEven` has exactly one caller, in `AdjustPanels`. I fold its condition into the `if`: type not `XBraced`, or shape `Gable`. I add a short trailing comment so the reason (symmetric patterns, gable ridge) is still visible. The logic is unchanged. The note text still picks the type name when the type is not X-braced and the shape name otherwise. In `Build` I rename the parameter to `st` and delete `var st = stations;`, since the alias was the only reason for the longer name. `n = st.Count - 1` and the rest of the body read the same.

For edge cases, the ordering of node creation must not change, because `Id = t.Nodes.Count` hands out ids in creation order. I only remove arguments, not calls, so the ids stay identical. The pointed-end case still reuses the chord node when depth is below 1e-6 and a chord node exists. Warren's "bare" mode still leaves -1 for the missing nodes. The `Bar` helper still collects members and nodes the same way. Without the back-reference, the member-to-bar relation can only be found by scanning `t.Bars`. That is fine as long as nothing needs the reverse lookup, which is exactly what I must confirm.

Other code may need to follow. If `TNode.Station`, `TNode.Level` or the member's `Bar` get removed, every place that sets or reads them must go too. That includes any serialization or debug output. The compiler will point those out.

Tests should pin down that nothing observable moves. The `AdjustPanels` theory covers the inlined condition. Pratt 7 becomes 8, K-truss stays 12, X-braced parabolic keeps 7, X-braced gable goes to 8, and Howe 250 is clamped to 200. The design-figure tests then fix node layout and results end to end. They cover the 1060 kg default Pratt truss, the gable and mono chord forces of 662 and 1462 kN, and the six-panel case with 1231 kg and 219 kN diagonals. These numbers must come out unchanged.